The save routine in the calibrable in-game object code uses terse local names, `objs` and `obj`, for the scene's calibrable objects. They make the long line that builds each calibration entry hard to read and review. The names should say what they hold, and the saved file's content and format must stay exactly the same.

SaveCalibration collects every CalibrableObject in the scene with FindObjectsOfType and opens calibration.vrc under Temp in overwrite mode. For each object it writes one line made of the piece index as an int, the local position x/y/z and the local Euler angles x/y/z, joined by semicolons. The collection is named `objs` and the loop variable `obj`. The string concatenation refers to `obj` seven times, so the short name tells a reader nothing about what is being serialized. I want to rename them to `calibrableObjects` and `calibrableObject`. That matches the component type and makes the long line read for itself.

This is a pure rename, and I am keeping it that way on purpose. I am not pulling the transform into a local or switching to string.Join, even though the repeated `transform.localPosition` reads suggest it. Either would widen the review, and the existing comment says floats use the current culture, which any reformatting could quietly change. Both names are local to the method, so nothing else needs to change. A test, if added, should check that the written file is byte-for-byte the same before and after the rename for a known scene setup.